The sync manager no longer compiles. The repository types have moved into their own sub-namespaces, and the page's progress dialog now takes a second text. The sync manager should build again and show the same "downloading and saving data" progress as before, with no change in behaviour.

This file imports evsaNor.Repository.Repositories and refers to parameter storage through the short name ParamRepository. The parameter repository now lives in its own namespace, evsaNor.Repository.Repositories.ParamRepository. A using directive does not bring nested namespaces into scope, so qualified references like ParamRepository.Something probably stop resolving. Adding a using for every moved type would touch many call sites. A namespace alias named ParamRepository keeps those references working as they are, and the themes and media files need the same alias. I still need to check that no type called ParamRepository remains in the parent namespace, because that would make the alias ambiguous.

The page's ShowProgressDialog now appears to require a second string. When not running in the background, the sync step that reports GlobalResource.Sync_DownloadingSavingData has no extra detail to show, so I pass string.Empty. A build of the project is the main check. A manual sync in the foreground should show the same dialog text as before.